The eight-channel mux block writes the wrong pin names into its generated address defines. It names its input pin, but the output defines actually hold the names of the next seven pins in order, which are the remaining inputs, not the outputs. It also only produces seven output defines, so one output is missing entirely. The generated code therefore routes signals to the wrong places. The input define should name the first input pin, and there should be one output define for each of the eight output pins, in order.

In the loop over `this.Pins`, when a pin has `Direction == 0`, the code emits `ADDRESS_INPUT` from that pin. It then post-increments `i` to emit `ADDRESS_OUTPUT0` through `ADDRESS_OUTPUT6` from the seven pins that immediately follow. That layout assumption is wrong. The pins that come right after the first input are probably the other inputs, with the eight outputs after them. So the output defines carry input names, and only seven outputs are named at all.

I'll keep `ADDRESS_INPUT` on `Pins[i]` and take each output from eight slots further on, using `Pins[8+i++]`. Because the increment is postfix, the first output reads `Pins[8+i]` with the original `i`. Each following line reads the next slot, and the last line, `ADDRESS_OUTPUT7`, uses `8+i` without incrementing. After that, `i` sits on the eighth input, and the loop's own step moves it just past the inputs, which the comment should now say.

I could instead filter the pins by direction and index the output list, which is closer to how a test would look at them. But the surrounding method already walks `Pins` by index with in-body increments. Keeping that style limits the change to this block. It does mean the code relies on the outputs following the inputs with exactly eight input slots between them. It also needs at least 16 pins counting from the first input, or the indexing will throw. I should check that the mux's pin construction really adds eight inputs and then eight outputs. I also need to check that no later pin with `Direction == 0` sends the loop back into this branch.

The test should place the eight-channel mux and pull the `ADDRESS_INPUT` and `ADDRESS_OUTPUTn` defines out of `Code`. It should collect input and output pins by their declared direction, not by position, so it doesn't just repeat the layout assumption. Then it should assert two things. First, `INPUT` equals the first input's name. Second, `OUTPUT0` through `OUTPUT7`, in order, equal the eight output names, with a missing define showing up as a mismatch so the absent eighth output gets caught.